The Hangzhou tower task (SCBGL) can be entered, but only its first floor works in the test host. Once the player climbs its stairs, the second to fifth floors have nothing wired up: no colour window, no crystals, no spot-the-difference window, no final puzzle. The tower cannot be finished, and its achievement can never be earned. The whole tower should be playable floor by floor, each with the right number of slots, buttons and highlights, ending in the task's reward. The existing test only checks that the first floor opens and should be extended to cover the full climb.

Today this table file registers a builder for only one tower floor, TC_Game4_1_SCBGL_HZ, which maps to SCBGL1_HZ, plus the task entry AT_TaskBase_SCBGL_HZ. Its array-size table has one tower entry, TC_Game4_3_SCBGL_HZ.linePos at 12. Nothing is registered for TC_Game4_2, _3, _4 or _5. Those floors probably get only the generic filling, and the stairs of floor one lead to a floor whose buttons do nothing. That is why the current test stops at "the first floor opens".

The per-floor builders, SCBGL2_HZ to SCBGL5_HZ, live in the companion builders file. This file has to hook them in through the class-to-builder map, next to SCBGL1_HZ. I keep the same pattern as the other cities, one entry per component class, and don't special-case the tower from the task builder. Each floor is its own component and gets built when it is met.

The builders also depend on the array lengths being right before they run. The second floor's colour window fills its slots in press order. The test presses six colours, so TC_Game4_2_SecondTc_SCBGL_HZ.slots needs 6. The fourth floor has two ladies, so bainiangzi needs 2. Its difference groups have two, two, four and two images, which sets buttonImgZero, One, Two and Three to 2, 2, 4 and 2. Those add up to ten, matching guangxiao at 10, one highlight per image found. If these counts are wrong, the window either runs out of highlights or never reaches "all found". I add them to the size table beside the existing linePos entry.

The third floor is the subtle one. Its caystalButton and tCSup arrays are not separate scene objects. They are the Button and TCSup_Game4_3_SCBGL_HZ components on the crystals in crystalTran, and SCBGL3_HZ fills them from there. If the generic filler built them with some nonzero length, the floor would hold buttons and order marks detached from the crystals it moves. Then pressing a crystal would not enable or mark anything. So both go in the zero-length group with a short comment that the builder fills them from the crystals. The odd spelling "caystalButton" is the field's real name, and I keep it as is. I also need a look at whether crystalTran and linePos_Back already get four entries from the scene or from elsewhere, since SCBGL3_HZ indexes linePos_Back by crystal.

There are a few edge cases. The hidden pieces (jiantou, stairs, the windows' body and shade) must start hidden, or a floor could be skipped. The colour lights must start transparent so a press is visible. The fifth floor's checkArray decides which people to swap, so its builder must leave a solvable arrangement. Those checks mostly sit in the companion file, but this table decides whether the builders run at all.

The test should climb the whole tower in one go. It enters the city, opens the task, and takes the first floor's item and stairs. On floor two it presses the sign and the colour order 1, 0, 2, 1, 1, 2, then the stairs. On floor three it sends the crystals out, presses them in reverse, and sends them again. On floor four it opens the window through a lady and presses one image from each group. On floor five it swaps each person into place and closes. Then it taps the task's finish element and asserts that the achievement is set for the city with no errors. That pins down every count and registration at once.